Screens get picked by bare numeric indices, such as UI.screens[40] for our own club's transfers and UI.screens[39] for another club's. These numbers are hard to read and easy to get wrong. Any reordering of the screen list silently breaks them. Every screen lookup should name the screen it means.

Right now ClubTransfersScreen chooses its root object with literal indices. When clubid is 0 it uses UI.screens[40] for the managed club's transfers. Otherwise it uses UI.screens[39] for a world club. Nothing at the call site tells a reader which screen those numbers point to. If the order of UI.screens ever shifts, the code will find the wrong object and the Find("ClubTransferButtons") call that follows will fail. Other places have the same problem, such as ChangeScreen(4), screens[51] and CheckForAndCreateScreenIfNeeded(14).

I'll cast named UI.Screens members to int, using CLUBTRANSFERSSCREEN and WORLDCLUBTRANSFERSSCREEN here. That keeps the int-based signatures of UI.screens, ChangeScreen and g_currentscreen unchanged, so I don't need to rework the API. The enum values have to equal the old indices exactly (40 and 39 here), because otherwise behaviour quietly changes. Comments that cite screen numbers need updating too. A check should confirm that each enum member maps to the index it replaces and that both branches still find ClubTransferButtons.